The example's interactive console can call methods, click buttons, wait, list texts and load scenes. It has no way to ask where an object is on screen. Someone driving a scene by hand should be able to name one or more objects and get each one's position, or be told it is missing.

Today the command loop in Program.Main handles call, click, wait, texts, scene and quit. Anything else prints the Help line. When I drive a match by hand, I can read text and click buttons, but I can't check where an object such as the ball or a player has moved to. So I'm adding a "where" case. It takes any number of object names and looks each one up with GameObject.Find. It prints "name: position" using the transform's position, or "not on screen" when Find returns null.

Find ignores inactive objects, so an object that is hidden or not loaded is reported as not on screen. That is the wording I want. With no names given, the command prints nothing, which is acceptable. Help must also list "where <ObjectName>...", because it is printed for unknown commands. Words.Skip needs System.Linq, and I still need to check that it is imported in this file. A test should check that a known object prints its position and that an absent name prints "not on screen".